The main window has three fragile spots. Building the window caption crashes with a NullReferenceException when there is no parent desktop MDV and no current MDV is supplied. During the send flow, data can go out before logon has finished because the logon call is fired and forgotten. Opening a workspace crashes if the window has no DataContext. Each case should behave sensibly: an empty caption, logon completing first, and a plain workspace.

The caption method takes MDV from the parent desktop and falls back to currentMdv. It then reads MDV.ViewControl.Fields, and the null-forgiving operator hides that MDV can still be null there. The existing comment even says a non-null currentMdv must be passed or this throws. The fix is to return Result early when MDV is still null after the fallback. Result keeps whatever it was initialised to earlier in the method, which the comment describes as an empty caption. I could make every caller supply currentMdv, but the early return is local and covers all callers.

In the send path, when LogonInfo.Connection is null, sc.LogonAsync is discarded with `_ =`, so SendData can run against a connection that isn't established yet. Awaiting it fixes the ordering. The enclosing method must already be async, or be made async, for that to compile, so I need to check it. Logon exceptions will now surface at that await instead of being lost.

The workspace-opening code calls this.DataContext.GetType(), which throws when DataContext is null. With the null-conditional operator, null compares unequal to typeof(TabViewModel) and falls through to the plain-workspace branch, which is what the comment says should happen for any other context.

Tests should cover:
- the caption with no desktop MDV and a null currentMdv,
- that SendData is not called before LogonAsync completes,
- opening a workspace from a window whose DataContext is null.